When the request worker is idle, because no session is active or the queue is empty, it should touch the request-queue lock only long enough to check for work and take one item. It should not wait on that lock's monitor between checks, so it never competes with other code that uses the same lock.

Right now the worker takes the lock on requestsQueue, and if isSessionActive is false or the queue is empty it calls Monitor.Wait(requestsQueue, 100) and loops. That does release the lock while waiting. But it also puts the worker in the monitor's wait queue, so it can be woken by any Pulse on requestsQueue, and it has to take the lock back before it can return. Whether other code waits on or pulses that object still needs a look. If it does, the worker may be taking wakeups meant for someone else. I want the lock to do mutual exclusion only. So the worker checks and dequeues under the lock, and if it got nothing it calls Thread.Sleep(100) outside the lock.

The cost is that a Pulse from QueueRequest, if there is one, no longer wakes the worker early. A new request can now wait up to one poll interval. Null now means "nothing dequeued", so I need to confirm QueueRequest never enqueues null. A test should check three things: requests are posted in order while a session is active, they stay queued while it is inactive, and the worker does not hold the lock while it sleeps.